The XlsxStr comparer used to order the shared-string node list has a vague numbered name, XlsxStrComparer2, that doesn't say what it sorts by. The lookup path also has a leftover cast. I want clearer naming and tidier code, with no change in behavior.

The string table keeps a sortedDictionary keyed by XlsxStr. When a string is already present, the code returns its stored value with an explicit (int) cast. Since the return is already usable as an int without it, the cast is probably redundant. After building the table, the code copies the keys into mainNodeList and sorts it with XlsxStrComparer2. That name gives no hint why a second comparer exists next to the first one. I'm renaming it XlsxStrIndexComparer, because I take this ordering to be by index. That reading still needs a check against its Compare body, since orgTblNo is assigned from the dictionary count at insertion. Renaming is clearer than merging the two comparers, which would risk changing the sort order.

The class is internal, so callers stay inside this assembly. I still need to search the project for other uses of XlsxStrComparer2 and update them. Behavior must not change, so existing output tests should still pass. A test that a repeated string returns its original index would lock in the lookup path.